The content type node's code still uses variable names carried over from list and other handling. In the refresh routine, the exception captured while fetching or displaying content types is called getListsException. In the delete routine, the title of the content type being deleted is called selectedContentType, and the progress counter is a bare i. These names mislead anyone reading or debugging the content type logic. The names should describe what they hold. Behaviour, messages and progress reporting must stay exactly as they are. The same kind of cleanup is being done across sibling nodes.

RefreshDataImpl fetches content types inside a try block and stores any failure in a local named getListsException. Later, a UI-side failure while filling the view is written to that same variable inside a BeginInvoke callback. The finally block then uses it to decide whether PanelContentType is enabled: the panel is enabled only when IsConnected is true, no refresh is in progress, and the exception is null. It also uses it to decide whether to show the StrCantGetItemsList alert with the exception's message. Nothing in this method involves lists, so the name most likely came over from the list node's refresh code and was never changed. I'm renaming it to getContentTypesException. It keeps the same meaning as a single holder for both fetch and fill failures.

DeleteSelectedContentTypesImpl keeps a local called selectedContentType. It is a String holding contentType.Title, so the name suggests a content type object when it is really a title. The catch block passes it to String.Format with StrDeleteContentTypeError so the error message names the item that failed. Calling it selectedContentTypeTitle says exactly what it holds. The counter i is incremented inside the progress lambda, and the percentage is computed as ++i * 100 / selectedContentTypes.Count(). Renaming it to deletedCount makes clear that it counts finished deletions, which is why the percentage comes out as a share of the total.

I'm doing plain renames rather than restructuring anything. The refresh's shared exception variable also covers the UI-thread fill failure. The delete loop's counter is captured by a closure and incremented inside the BeginInvoke callback. Both are behaviours I don't want to disturb in a naming cleanup, so every expression keeps its shape and only the identifiers change. Because the renamed locals are captured by lambdas, I have to rename each capture site too, or the code won't compile. The closure in the refresh's finally reads the exception in three places, and the progress lambda in the delete loop increments the counter. The catch block's String.Format reads the title. Each use inside a lambda must change along with its declaration.

The related workflow, term store, list view and migration item files get the same kind of treatment: task variables, term store arrays, a library-selection flag, event handler parameters and a method parameter. Those are separate renames that don't touch this file's locals, so no cross-file references need updating here. The resource names StrCantGetItemsList and StrDeleteList stay as they are, since they are user-visible strings and outside a rename of locals.

Since behaviour must not change, existing tests should pass untouched. A test worth having checks that a refresh where the fetch throws leaves PanelContentType disabled and raises the alert with the exception's message. Another should check that a delete failure produces the StrDeleteContentTypeError message with the failing title, and that progress updates step proportionally up to 100.